Dev mode is meant to load balancing data from the BalancingDevMode folder next to the working directory. On non-Windows systems, and in the test harness, it can't find those files. Dev-mode loading should work on any OS so balancing tweaks can be tried and tested without rebuilding.

In H_LoadText_CSV, dev mode builds its path as "BalancingDevMode\\" plus the name and reads it with File.ReadAllText or File.ReadAllLines. On Linux and macOS a backslash is an ordinary filename character, not a separator. So the code looks for a single file literally named "BalancingDevMode\TowarList.csv" in the working directory and fails. A forward slash works as a separator on every platform, including Windows. Swapping it in is the smallest fix, and it keeps the string concatenation the other loaders use. Path.Combine would also work, but it would make these call sites differ from the rest. The same backslash literal appears in New_Event_Loader, ShipListLoader, TowarStartSetup_Load, TowarLootLoad, Monetiz (including its file:// image URL) and the nested Locations path in Location_Load, so I fix all of them together.

I also want TowarListLoad and H_Localization to go through H_LoadText_CSV.LoadTextToArray instead of Resources.Load. That way they pick up dev files too, read as "TowarList.csv" and "Localization.csv". A test should copy the resources into BalancingDevMode, changing those two files to .csv, and alter one value such as a ship speed. Running with the dev flag, it should check that the altered value shows up, that the counts of the loaded data are unchanged, and that a town name comes from the folder's location file and language table. It must then delete the folder.